The dispose code in the msclr.interop wrapper classes is hard to read. Each `Dispose(bool)` overload names its flag `A_0`, which tells a reader nothing about what the argument means. The calls to `Module1.FreeNativeBuffer` carry casts to `void*` that add nothing, and `Dispose()` passes `(true)` inside extra parentheses. I want these classes to read like ordinary .NET dispose-pattern code, the same way the DigitalImageCorrelation wrappers are being tidied, and their behaviour must not change in any way. That includes the `MarshalAs(U1)` attribute, the order in which buffers are freed, and the finalizer suppression.

Today each wrapper in msclr.interop has a `protected virtual Dispose(bool A_0)`, and that overload branches on the flag. The first class frees `_ptr` through `Module1.FreeNativeBuffer((void*)_ptr)`, both in `dtor_impl` and inline in the true branch, and then calls `GC.KeepAlive(this)`. Its comment says both branches free the same buffer. In the second class, either value of the argument frees the string. The third class does nothing when the flag is false. Every public `Dispose()` calls `this.Dispose((true))`, then `GC.SuppressFinalize` and `GC.KeepAlive`. None of this is wrong. The trouble is only that it reads badly: `A_0` hides the standard meaning of the parameter, and the casts and parentheses are clutter.

I'll rename the parameter to `disposing`. That is the name the .NET dispose pattern uses, and the other wrapper files are adopting it at the same time. I'll keep the `[MarshalAs(UnmanagedType.U1)]` attribute and the `HandleProcessCorruptedStateExceptions` attribute where they are now, because the signature should stay identical apart from the name. I also want to drop the `(void*)` casts on `_ptr`. If `_ptr` is already a `void*` field, the cast does nothing. If it is some other pointer type, C# converts any pointer type to `void*` implicitly. Either way the call compiles the same. I'm only assuming the type of `_ptr` here and should confirm it before relying on it. The extra parentheses around `true` can simply go.

I'm deliberately not restructuring the branches. The first class duplicates `dtor_impl` inline, and it would be tempting to collapse that duplication. The third class ignores `false`, which some readers might want to "fix". Both of those would be behaviour edits, though, and this task is readability only. The existing comments describe the current semantics and stay accurate after the rename.

Edge cases are limited. Renaming a parameter can break a caller that uses a named argument such as `Dispose(A_0: true)`, so I'll search for any such use. A derived class that overrides `Dispose(bool)` with its own parameter name keeps compiling either way. No other files need to change for this one, although the sibling files get the same treatment. As for tests, no new behaviour needs pinning. What matters is that everything is preserved. Disposing each wrapper once frees its buffer. Calling `Dispose()` still suppresses finalization. The third class still leaves entries alone when finalized with false. A quick check that the build passes and existing dispose tests stay green is enough.